In the multi-map siege mode, two things break or are unprotected. First, choosing to surrender gets undone: the match ends, and then the playability guard treats the end as "premature" and resets the match, so the player can never concede. Second, nothing guards the "THU NGÂN KHỐ" action, which should move the occupied city's accumulated treasury into the player's gold. Surrender must stay a defeat, and both behaviours need regression coverage.

The playability guard resets a finished match whenever the enemy capital is still enemy-owned and not player-owned, and it has not repaired before. That condition is meant to catch a bogus early victory. A surrender also finishes the match while the enemy capital stands, though, so the guard logs "Premature match finish detected" and resets, wiping out the player's concession. The narrowest fix is to add match.PlayerVictory to that condition, so only a finished victory with the enemy capital standing counts as premature. I prefer this to having the surrender path set some flag the guard would read. The question the guard really asks is whether a win is believable, and a defeat never needs repairing. A defeat by any other route, such as losing the player's own capital, is now also left alone, which is correct.

For tests, I'll start a MultiMapSiege match and add the guard component by hand. Then I go through Escape, "ĐẦU HÀNG" and "CÓ", wait, and assert the match is finished and PlayerVictory is false. Separately, I'll cover treasury collection. I wait until the active region's city holds at least 2 gold, open the panel with Ctrl+F9, and press "THU NGÂN KHỐ". The treasury should drop below 1, and the player's gold should rise by at least the rounded treasury. I use "at least" because income may tick during the press.